The connection joint drawing code no longer builds against the updated drawing and section libraries. The text-alignment enum members it uses are spelled differently now, and the bare `Design.SectionIInfo` reference no longer resolves to the intended type. The file must compile again without changing what the girder and beam drawings or the note text look like.

`GirderDrawingInfo` and `BeamDrawingInfo` build `RDrawingBeamData` from `new Design.SectionIInfo(...)` and rely on the short `Design` prefix to resolve from inside `ConnectionDesignFramework.Joint`. The library that owns that type is `SteelFrameConnectionElements`. The short prefix is probably ambiguous or resolves to the wrong place now, so I qualify it fully as `SteelFrameConnectionElements.Design.SectionIInfo`. I prefer that to adding a using or an alias, because it only touches these two spots. The text routine near the end calls `TextJustify(HorizontalTextAlignment.AlignLeft, …)`. The enum has been renamed across the codebase to simple names like `Left`, `Right` and `Center`, so `AlignLeft` becomes `Left`. The vertical `Middle` and the `CDxfStackedDirectionToLeft` direction keep their names here.

The sibling files get the same sweep for `LEFT`, `LeftJustified`, `CENTERED` and `RIGHT`. Some values there are renamed and carry different meanings, such as the font style, `EDimStyles.TextNormal`, and the `Upwards`/`Downwards` stacking, and those deserve a separate look. A build is the main check. A DXF output comparison for a joint drawing should show left-justified note text unchanged.